The GoodbyeTrain constructor, along with many other interop wrappers, passes its exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime binding now declares that parameter as out, so these call sites fail to compile. They need to build again, and native exceptions must still be rethrown.

Today the GoodbyeTrain constructor chains to a constructor that allocates the native object. It then calls il2cpp_runtime_invoke with the native ctor's method pointer, the non-null object pointer, a null argument array and the exception slot passed by ref. Finally it hands that slot to Il2CppException.RaiseExceptionIfNecessary. The invoke binding probably now declares the exception parameter as out, so passing ref no longer compiles. I could add a ref overload or a wrapper. The simpler fix is to change the argument modifier at every call site, which keeps the wrappers uniform. The same ref-to-out swap applies to PlayerParticles, GourdFlag, ChairliftMap, MusicManager's helpers and the rest.

Because the argument is now out, the exception variable no longer needs to start at IntPtr.Zero. I'll leave that initializer as it is anyway, since it does no harm. A test should cover two cases. Constructing the object still runs the native ctor without throwing. A native exception raised during the invoke still comes back as a managed exception.